The reactive extension helpers queue work on a main-thread scheduler that differs from the one the rest of the app probably configures and overrides, for example in tests. Both helpers should run their work on the same main-thread scheduler everything else uses, so substituting it actually takes effect.

Both helpers go through RxSchedulers.MainThreadScheduler. The first schedules update(source) and completes a TaskCompletionSource from inside the scheduled action. The second queues source.RaisePropertyChanged(propertyName) rather than raising it inline. The rest of the codebase, and probably the test setup, reads and assigns RxApp.MainThreadScheduler. So swapping in a test scheduler there does not reach these helpers, and their work runs somewhere the caller does not control. Depending on the ReactiveUI version referenced, RxSchedulers may also simply not be the right entry point. I switch both calls to RxApp.MainThreadScheduler instead of adding a scheduler parameter, so call sites stay untouched. The scheduling behaviour is otherwise unchanged.

Other files that use RxSchedulers probably need the same switch, and I still need to check for them. A test should assign a TestScheduler to RxApp.MainThreadScheduler. It should then check that the returned task stays incomplete and that no PropertyChanged is raised until the scheduler is advanced.